The schedule manager's calendar fill does not build: it calls `set_DATA_Schedule` on the calendar control as if it were a method. The form should add each job to the calendar on its end date again, with the same colour, tooltip and job-customer-project label.

In the loop over schedule records, the code works out a colour from `REC.JOB_GUBUN` alone. It then calls `MyCalendar.set_DATA_Schedule` with five arguments: date, schedule text, colour, the "일정을 확인하세요" message and the `JOB_GUBUN-CUSTOMER-PROJECT_NAME` label. The calendar probably exposes `DATA_Schedule` as a parameterized write property. VB does not let code call a property's setter by its `set_` name, so this call site is rejected. The other calendar forms have the same problem with `DATA_Schedule` and `DAY_COMMENT_SET`, so they need the same fix.

I'll keep the control as it is and use assignment form. The first four arguments stay as indexes in the same order, and the fifth becomes the assigned value. Turning the property into a method would touch every caller and the control itself. The main risk is moving the wrong argument. A test should check that each record shows on its end date with the expected colour, tooltip text and label.